The doc comments at the top of Program and on Fly read awkwardly. The class summary breaks its sentence at an odd spot, and Fly's summary phrases the non-steering case unclearly. Reflow and reword both so they read cleanly for anyone learning the demo. Behaviour stays unchanged.

The class summary on Program lists the three contacts it reports when x positions cross: the player reaching a ring within 20 of its centre, the player reaching a mover, and the miss checker reaching a ring. Its line break falls right after the ring clause, so the first line and the next are both short. I'll rewrap it so the lines fill evenly. The wording stays the same, including the "within 20" figure.

Fly's summary says it "releases above it (or releases when not steering)". The doubled "releases" makes the parenthetical read as if it described the same action. I'll reword it to "holds below the next live ring and releases above it (or lets go when not steering)". That still matches the steer parameter, and the note about running a frame and reporting its contacts stays. These are comments only, so no tests or code change.